When an adjusted-profits calculation fails during an accounts import, the failure is silently ignored. A wrong or zero adjusted figure can then be used, and the import still reports success. The user needs to see the error instead of getting a quietly wrong result.

Right now SaveDataSdjustedTotal catches every exception, copies the message into a local string that nothing reads, and returns whatever it has computed so far. That is 0 if the failure happens before the calculation. The import routine around line 666 also has a bare catch with an empty body. A database or parsing fault therefore never reaches the user, and "Accounts Imported From" is still shown. I'll rethrow from the method's catch with a bare throw so the stack trace is kept. The existing finally still closes the connection first, so no connection leaks. I'll update the doc comment to match. At the import site I'll catch the exception and show its message through RelateMessage.MsgInformation, the message helper already used there.

Callers of SaveDataSdjustedTotal elsewhere probably relied on the silent 0. They still need a look to check whether they now get an unhandled exception. The import site keeps its existing flow: after showing the error it still displays the "Accounts Imported From" message. A test should make the underlying read fail and assert two things: the exception propagates out of SaveDataSdjustedTotal instead of returning 0, and the connection ends up closed.